When the person list in this dialog is re-sorted, the new sorted list replaces and disposes the current one on a background thread, before filtering and before the UI step runs. The UI can still be reading the old list, and a cancelled or failed sort throws away the current list and may leak the new one. The displayed list should change only when the UI updates, and any list that is not used should be disposed.

Today the first continuation of sortPersonsTask runs on the default scheduler, so it runs on a pool thread. There it disposes _personSortedList, assigns t.Result to it, and then blocks on SetFilteredIds for the excluded ids. Meanwhile the UI thread may still be binding to or reading the old list, which is now disposed, or it may see the new list before it is filtered. The follow-up continuation is also scheduled with _cancelationSource.Token. If cancellation happens, that step is skipped entirely, so a list that was already swapped in stays with no UI update, and a list that was never swapped in is never disposed.

I will hold the new list in a local, sortedList, and filter it on the pool thread without touching the field. The UI-thread continuation then does the swap: it disposes the old _personSortedList and assigns the new one. The swap must stay on the UI thread, so taking a lock is not the fix. To make sure cleanup always runs, I schedule that continuation with CancellationToken.None and check cancellation inside it. If the token is cancelled, or the antecedent faulted, I dispose sortedList before returning or throwing, and the current list stays in place. A test should cover three cases: cancelling mid-sort leaves the existing list undisposed and disposes the new one; a fault disposes the new list; a normal sort disposes the old list only after the swap.